The combat helpers still read buff state through the opaque aliases bsn, bso, bsp, bsq and bsr on BuffData, not through the named fields name, dur, isDef, isAtk and perAtk. Those aliases are easy to misread. A reader has to check BuffData to learn that bsq means invisible or that bsr is the damage-taken factor. We want the aliases gone from BuffData and every caller using the descriptive names. Invisibility, endure, buff spawning, buff cloning and damage scaling must behave exactly as they do today.

BuffData today holds name, dur, isDef, isAtk and perAtk. Each has a pass-through property: bsn, bso, bsp, bsq and bsr. This file only uses the aliases. IsInvisible checks buffBonus.bsq, which is isAtk. IsEndured checks buffBonus.bsp, which is isDef. The buff-spawn path builds its prefab path from CombatTables.BuffStates[buffName].bsn. CloneBuff passes all five aliases to the constructor. The damage path multiplies by buffBonus.bsr. Each alias's getter returns the backing field directly, so reading the field gives the same value. Nothing here ever writes through the setters.

I'm removing the aliases from BuffData rather than just marking them obsolete or leaving them alongside the fields. Two names for the same value is the actual problem, and the class comment already has to explain the mapping. With the properties gone, every caller has to move to the field names. So this file isn't the only one to change. I still need to search the project for any other bsn/bso/bsp/bsq/bsr reads, and especially writes. Any I miss will be compile errors, not silent behaviour changes, which is a reasonable safety net. In CloneBuff the argument order has to stay name, dur, isDef, isAtk, perAtk to match the constructor. Swapping isDef and isAtk would compile and quietly invert endure and invisibility.

Behaviour must stay identical. A test should set isAtk on a unit's buffBonus and check that IsInvisible returns true, and do the same with isDef and IsEndured. It should also check that CloneBuff keeps all five values in their slots, ideally with isDef and isAtk set differently. Finally it should confirm that damage is still scaled by perAtk.